The run loop in NonPlayerShipInstructionAlignToPlayerFriendlyShip that keeps a friendly ship in formation with the player is hard to follow. Its local variables have names that say nothing about what they hold. The player's tagged navigation object is called `systems`, and the formation offset, the target point and the vector toward that point are `vector2`, `position2` and `vector3`. Anyone tuning the orbit-versus-align behaviour or the 5-unit closeness check has to trace every value back by hand. I want these locals renamed to describe their meaning, with no change to how ships behave, so the logic reads at a glance.

Right now the run loop gets the player's currently tagged navigation option from the navigation system. If that object exists and is being orbited, this ship orbits its position by calling DoOrbit with the fixed arguments. Otherwise it reads the booking offset from m_currentBooking and, when m_overrideDistance is set, rescales it to m_distance. It turns that offset from the player ship's local space into world space and adds it to the player's position. It calls DoAlign on the resulting point. It then checks whether the vector from this ship to that point is shorter than 5 units, which sets m_hadAlign and adds to m_timeClose. The logic works, but it is held in `systems`, `vector2`, `position`, `position2` and `vector3`. The name `systems` is misleading because the value is a NavigationObject, not the ship systems.

I'll rename by meaning. `systems` becomes taggedNavigationObject. `vector2` becomes slotOffset, since it is the booked alignment slot's offset. `position` becomes playerPosition. `position2` becomes alignPoint. `vector3` becomes toAlignPoint. I considered factoring the offset-to-world computation into a helper, but that would change the structure in a behaviour-sensitive loop. Plain renames keep the risk near zero.

The edge cases are mostly about not changing anything by accident. The null check must still guard IsBeingOrbited. The m_overrideDistance rescale must still apply to the offset before the transform. DoAlign must keep receiving the same arguments in the same order, including pushToPlayerAtTheEnd: false and 1f + m_timeClose. The comparison stays a strict less-than 5f. The existing comments about orbiting and the lost timer stay as they are. All the renamed variables are method-local, so nothing outside this method needs to change.

The same cleanup of opaque locals is happening in nearby files, such as the alignment decision's flag and the mine's direction vectors. These are separate, though, and nothing here depends on them. A test for this should pin the unchanged behaviour. When a tagged object is being orbited, the ship orbits it. Otherwise the ship aligns to the player's position plus the transformed offset, rescaled when overridden. Being within 5 units of that point sets m_hadAlign and advances m_timeClose.